Make RoomItemUnit.ShowItem easier to read without changing what it does. Today it is full of throwaway temporaries: it copies arrays into locals before looping over them, and it uses names like original, parent, particleSystem2 and particleSystem3 that say nothing about their roles. The room code around it is being tidied in the same way, with meaningful names, so this method should follow. The behaviour must stay exactly the same: which group variants are hidden, which animations play, and how show effects are spawned and cleaned up.

ShowItem activates the object and hides every other unit in GroupUnits. It plays every Animation found in the object's children. When playEffect is true, it loads the "Particles/RoomShow" prefab. It then instantiates a copy at each EffectPoint, or under its own transform if there are none, zeroes the local position and destroys the copy after 2 seconds. The logic is fine. The trouble is that GroupUnits, the GetComponentsInChildren result and EffectPoint are each copied into a local first, and the prefab and instances get names that hide what they are.

I'll iterate GroupUnits, the children's Animation array and EffectPoint directly in the foreach headers. A foreach over an array evaluates its source once, so dropping the local copies changes nothing. The prefab becomes effectPrefab, the loop variable becomes point, and both branches name their instance effect. That name is fine in both places because each sits in its own scope. I'm leaving the EffectPoint.Length check and the if/else in place rather than folding them together, since this is a rename, not a restructuring. The existing comments stay where they are.

This matches the same clean-up in RoomAreaUnit, RoomDataManager and RoomSceneManager. The visitor path in RoomAreaUnit still calls ShowItem(false), so the signature must not change. There is nothing new to test. Existing checks should still hold: only the shown variant stays active, effects appear at each point, or at the unit itself when there are none, and are gone after 2 seconds, and showing with false spawns no effect.